Three tools in the project share the same database-list, point-import and cached-open behaviour, but only kml转access数据库查询 and dataImport are held to it by this test file. 数据导入查询分析 is checked elsewhere for its menus, grids and Excel export, yet here it has no coverage. It should be held to the same rules: an empty database list ignores double-clicks, point rows land unchanged in 点数据, a database without that table yields an error message rather than "ok", and a cached .kml reopens from its stored tables or stops cleanly when that store is broken.

Tools() gives me three forms. The tests I care about pick out kml转access数据库查询 at index 2 and dataImport at index 1. The form at index 0, which the doc comments name 数据导入查询分析, is only used as the importer that fills the cache in the cached-open test. It never has its own behaviour checked here. Its siblings in other test files are now being checked for the 逻辑查询 menu, the draw items, grid double-clicks and OutDataToExcel, so this file should catch up and give index 0 the same treatment.

The forms have no common base type that exposes the members I need, so I go through reflection. That matches what the double-click test already does with listBox1_MouseDoubleClick. For openkmlorkmz I stop casting to dataImport and call GetMethod("openkmlorkmz") with no binding flags, which needs the method to be public on each form. For pointdatatabletoaccess I ask for the overload taking a DataTable and a string, so I don't get an ambiguous match. The other choice would be to copy each test once per type. I'd rather loop over the forms so a future behaviour change fails in one place for all of them.

For the empty list, I loop over index 2 and index 0. Each pass gets its own User scope, so the "no messages" assertion covers only that tool. The "all grids null" check moves inside the loop so it runs for each form, not just the last one.

The point import now loops over all three forms. After the existing round-trip check, I add a negative case. I overwrite the copy with 经纬度数据库.mdb, which I expect has no 点数据 table. Then I call the two-argument pointdatatabletoaccess with the first grid and expect exactly one message that isn't "ok". The name differs from 经纬度数据.mdb by a single character, so I should confirm which file is which before relying on it. I use Single() so the test also fails if the method reports twice or says nothing. I deliberately don't pin the error text itself, since that comes from the database driver.

The cached-open test has the most care to it. Index 0 used to fill the cache and is now one of the subjects, so the cache has to be filled by index 2 instead. Then index 1 and index 0 each reopen the sample under User(sample) and must return tables with 2, 1 and 1 rows. After that I blank 样例.kml.mdb in 已经导入的数据库. Each of the two forms then answers "Yes" to the reuse prompt and must produce exactly two messages, the second naming 点数据. The corrupted file stays in place across both passes, which is intended because neither form should repair or replace it. The method name loses its DataImport prefix because it's no longer about one form.

The doc comments change too: two summaries now name the tools they cover, and the import summary now says each tool and states the missing-table case. What the tests pin down is the user-visible contract. The empty list stays silent and leaves the grids null. Stored point rows, including the Chinese description, match the grid column for column. A database without the table reports an error once. A good cache is reused. A broken cache produces the two messages and nothing more. I want all of this to hold the same way for each tool.